Several problems show up in BQR method document handling. When a method is copied from a document that isn't already open, the loaded source document is never released. While enumerating methods, documents that get loaded but aren't yielded are never disposed either. After the "load BQR method file failed" error box appears, the open flow keeps going instead of stopping. Finally, the path comparer treats two paths as equal by directory and file name, but its hash is taken over the whole string, so equal paths can hash apart. All of this should behave consistently and release resources.

The copy path looks up `_documentsOnTrack[methodId]`. When the tracked document is null, it loads one through `TryLoadCompatible` only to copy it into `newDoc`. That temporary `oldDoc` belongs to nobody, so it leaks. I'll note whether it was loaded here (`oldDoc == null` before loading) and dispose it once the copy is built and the enabled scalar is cleared, before `newDoc` is shown. Documents that were already on track must stay alive because something else owns them. The enumeration loop has the same leak: a document that fails the filter simply drops out, so I'll dispose it in the else branch. Yielded documents I leave alone. Still, the caller probably does not dispose those, and that needs a look.

In the open flow, the failure branch shows `LoadBqrMethodFileFailed` and then falls through to the code after it. That code probably works on a null or invalid document. Returning right after the message box stops that.

`PathComparer.Equals` compares directory and file name, each ignoring case. `GetHashCode` hashes the whole string with `OrdinalIgnoreCase`. Two strings in different forms can be equal by directory and file name yet produce different hashes, and that breaks dictionaries and sets. Normalizing the full path in the hash is one option, but the hash must be built from the same parts that `Equals` uses. So I'll XOR the case-insensitive hashes of `Path.GetDirectoryName` and `Path.GetFileName`, falling back to empty for null results (for example a root path), and fix the doc comment to match.

Tests should check three things. Paths that `Equals` treats as equal must hash the same. Copying an untracked method must dispose the temporary source document but not a tracked one. A failed load must not continue past the error.